Two tests in StokPageTests fill out a stock-out form with the same four steps, copied line for line: the barcode, OUT mode, source "Merkez" and target "Müşteri A". When the out-form fields or their values change, both copies have to be edited in step. I want that shared setup written once, so the tests are easier to read and keep in sync, and nothing they check changes.

Right now the test that first records a stock entry and then takes one koli out sets the out form by hand. It changes #barcode to Station.Code + "01250", #mode-out to "OUT", #source to "Merkez" and #target to "Müşteri A". The test that expects "Kaynak depoda yeterli koli veya kilogram yok." runs the exact same four steps. After those steps the two tests go different ways: one sets #rack-1 to "1", the other sets #device to "T1", and then each submits. There is already a small static helper, Submit, that takes the rendered Stok component, so a static FillOut(IRenderedComponent<Stok>) placed next to it matches the file's style.

The helper should hold only the four common steps. The rack and device choices and the Submit call stay in each test, because that is where the two tests differ. Passing mode or target in as parameters would be more general than any current caller needs. The order of the field changes should stay the same, since the mode change may re-render the inputs that come after it. No assertions change, so all the expected values, such as ["2", "2500"], must keep passing as they are.